The private nested class in NMem that holds the P/Invoke declarations is named `vi`. The name says nothing about what the class is for. Call sites like `vi.a(...)` and `vi.b(...)` in New, Delete and the resize method read as noise, and a maintainer has to open the class to learn that it wraps native entry points. Sibling wrappers have the same problem under other opaque names. I want the nested class to carry a descriptive name that marks it as the native-call holder, with behaviour exactly unchanged.

Today NMem declares a private static class `vi`, marked SuppressUnmanagedCodeSecurity, that holds the native entry points. Each one is declared twice, once per native build. Every caller picks the member of the pair with `Product.Uses32Bit`: `a` for 32-bit and `b` otherwise. The allocating factory, Delete and the resize method all call through it. The name `vi` is unclear and gives no hint of its role. NPoint is being given the same nested name at the same time, which keeps the wrappers consistent.

I will rename the class to `NPInvoke` and update every reference inside NMem. The nested class is private, so nothing outside this struct can refer to it. The change stays within the file, and each struct can use the same nested name without a clash. I keep the member names `a` and `b` as they are. Renaming them would mean rechecking every overload pairing, and the point here is only to make the container readable.

The calls must not change in any other way. Each call site still branches the same way on `Uses32Bit` and passes the same arguments, including `ManagedInvoke.Data` and the `out pstrErr`. The existing ordering also stays: in Delete the native free comes before `DecRef`, and the resize method still replaces `m_p` without touching ref counts. There is no new behaviour to test. A build that compiles, plus the existing allocate, resize and delete paths running under both bitness settings, is the check that matters.